Every call this YieldPlanet plugin makes to the channel manager service goes to whatever endpoint the generated web-service proxy has as its default. The plugin takes no notice of the endpoint it has been configured with. That means it cannot be pointed at a different YieldPlanet environment, such as a test or staging server, or at a changed production address, without rebuilding. The fix should make all operations use the configured service address: fetching properties, rate plans, rooms, rate info and orders, and setting rates, allotments and prices. It matters so deployments can switch endpoints through configuration alone.

Each public operation in the plugin follows the same pattern. It builds a request object, attaches credentials, creates a new `PluginYieldPlanet.com.yieldplanet.ChannelManager`, and immediately calls a method such as `GetProperties`, `GetRatePlans`, `GetRooms`, `SetRate`, `GetRateInfo` or `GetOrders`. The proxy is used straight after construction, so its `Url` is whatever the generated class sets by default. That is probably the address baked in when the web reference was added. The plugin has a `_url` field, but nothing in these methods hands it to the proxy, so a configured endpoint is silently ignored.

The simplest fix that fits this code is to assign `cManager.Url = _url` right after each `new ChannelManager()` and before the service call. There are nine such sites: two around `GetProperties`, one each for `GetRatePlans`, `GetRooms` and `GetRateInfo`, three separate `SetRate` paths, and one for `GetOrders`. I could refactor all of them into one helper that creates a configured proxy, and that would stop a future method from forgetting the step. But the existing methods are written out fully and repetitively, and I want to keep the change small and obviously equivalent apart from the URL. So I'll set the property inline in each place. If another call site turns up elsewhere in the file, it needs the same treatment, so I'll search for every `new PluginYieldPlanet.com.yieldplanet.ChannelManager()` before I finish.

The main edge case is the value of `_url` itself. If it is null or empty when a call runs, assigning it would replace a working default with an unusable address. I need to check how `_url` gets populated, probably from plugin settings or an initialisation method, and confirm it always holds a valid absolute URL before any of these methods run. If it can be blank, I should fall back to the generated default rather than overwrite it. Setting the URL per call also means a later change to `_url` takes effect on the next request without any caching problems, because each method builds a fresh proxy anyway.

Beyond this file, the configuration path that fills `_url` needs a look to make sure it exists and is documented for whoever deploys the plugin. Error handling stays as it is. Where the methods write diagnostic text into `_err`, it may be worth including the endpoint in messages so a misconfigured address is easier to spot, but that is optional.

For testing, the key behaviour is that every operation targets the configured address. A test can set `_url` to a local stub endpoint and then invoke each public method: property listing, rate plans, rooms, both kinds of rate setting, the allotment update, rate info and orders. It should assert that the stub receives each request. A second test should cover the chosen behaviour when `_url` is empty, so the fallback or failure is deliberate rather than accidental.